The zip helper in GALRIRIX.Filters.Common.Zip no longer builds against the newer SharpZipLib, which dropped the old static default-code-page setting. Compression and decompression still need entry names encoded as code page 866 (Russian), so existing archives keep round-tripping with matching names.

Right now both the compress path and the decompress path set ZipConstants.DefaultCodePage to 866 before they create a ZipOutputStream or ZipInputStream over a MemoryStream. The comments say this is a process-wide SharpZipLib setting, and that the two sides must agree or entry names may not compare equal. The newer SharpZipLib moves this setting to ZipStrings.CodePage, so I switch both places to that property. I keep the value at 866 and keep setting it at the same point, just before each stream is built. I could refactor to set the code page once at startup, but I keep the per-call assignment so behaviour stays the same and the change stays small.

The setting is still global. Other code that sets a different code page could still race with this helper, as it can today. Other places that use ZipConstants probably need the same update, and the package reference has to be bumped. A test should compress entries with Cyrillic names, decompress them, and check that the names and contents match.